Several view files in the K_ESCOMPASS_CLIENT project have built up `using` directives and aliases that nothing in them refers to any more, such as Infragistics DataPresenter namespaces, QField, and the KY_RetCode, KY_Logf and KY_TableUpOpe aliases. They clutter the headers, hide which libraries each view really depends on, and produce IDE warnings. Clear them out without changing any behavior.

In this view the header imports Infragistics.Windows.DataPresenter, its Events namespace, Infragistics.Windows.Editors.Events and K_ESCOMPASS_COMMON_LIB.DataObject.QField. It also declares three type aliases pointing into DS_WinForms and DS_StaticClass. As far as I can tell the class body no longer uses any of these. They are probably left over from an older grid-based implementation. I'm keeping Infragistics.Windows.Controls, System.Windows.Controls.Primitives and the other DataObject namespaces, because the view may still depend on them. Before dropping each alias I still need to search the file body for KY_RetCode, KY_Logf and KY_TableUpOpe. I also need to check for extension methods or XAML-related types that come in only through a dropped namespace, since the compiler will not point those out until a build fails.

This is a sweep across several views, not a single file. The sibling views get the same kind of trim. Where a private helper has lost all its callers, such as btnSave_Click or getYakanKbnList, I remove that too. That only holds if no XAML event hookups or reflection still reference it, so I need to check before deleting. There is no runtime behavior to test. The check is that the solution builds cleanly without new errors and that the affected screens still open and save as before.